Two problems show up in recording. First, raising the system volume before recording does nothing, so quiet captures still happen. Second, when a finished track is renamed to "Title-Artist.mp3", an artist name containing characters that Windows forbids in file names makes the rename fail. The caller then gets back a path to a file that was never created, so the saved recording looks lost. Renamed files should always get a valid name, and the returned path should always point to a real file.

RaiseSystemVolume sends WM_APPCOMMAND (793) with AppCommandVolumeUp in lParam, 50 times, to the handle it gets from Process.GetCurrentProcess().Handle. That is a process handle, not a window handle. Window messages need an HWND, so the messages probably go nowhere. The fix is to use MainWindowHandle, the window the shell can route the app command from. One edge case: MainWindowHandle can be zero if the process has no visible main window at that moment. I should check when this method is called, but the change itself is a one-line swap.

In the rename step, the artist from saveTrackInfo.GetArtist() goes straight into the file name, both in the first try and in the counter loop that appends 1, 2, and so on when the name is taken. A slash, colon or question mark in the artist makes the path invalid, and then Path.Combine or File.Copy throws. The catch only logs, and the method returns the new path anyway, which the existing comment admits. I will clean the artist once with NameSanitizer.ReplaceInvalidFileNameChars and reuse that value in both formats, so the name stays the same across clash retries. In the catch, if no file exists at the target path, I fall back to filePath, since copy-then-delete with no overwrite leaves the original in place. If the copy succeeded and only the delete failed, the new file exists and its path is still returned. I should probably check how the title in text2 is cleaned. Tests should pin down that an artist with forbidden characters gives a valid file name, that clash numbering still works, and that a failed copy returns the original path.